Recreating the list view's window handle, for example by changing BorderStyle, currently loses every column that is hidden at that moment, so ApplyColumns can no longer bring it back. Hidden columns should survive handle recreation and remain restorable, and this needs a test.

OnHandleCreated in the list view builds allColumns from whatever Columns holds, and it runs again every time the handle is recreated. If ApplyColumns has already hidden a column, say Name after applying only Size and Type, a handle recreation replaces the snapshot with just the visible columns. The hidden Name is then gone, and a later ApplyColumns that asks for Name probably cannot find it. Changing a property like BorderStyle is enough to trigger this.

The simplest fix is to take the snapshot only at the first handle creation and return early when allColumns is already set. I prefer this over rebuilding the snapshot by merging it with the live Columns, because the first snapshot already holds every column and nothing else adds columns to it. The test extends the existing hide-and-reorder case. After Size and Type are shown, it sets BorderStyle to None, then applies Name at index 0 and Size at index 1. It asserts the layout "Name 80 0; Size 70 1; ", which pins down that Name is shown again at index 0.